Each report test class repeats the same boilerplate. It builds the path to its data folder from AppContext.BaseDirectory, calls RunReport.Program.Run, and splits the output into non-empty lines. The tests should only state the report number, the section, the data file name and the variables. That makes them shorter and keeps the path and split handling consistent across tests.

Right now every report test, such as Report012Tests, Report022Tests and Report028Tests, declares a shared field like Data012. That field climbs three directories up from AppContext.BaseDirectory into data/<report>, sometimes down to the file and sometimes only to the folder. The test then passes an argument array to RunReport.Program.Run and splits the text on vbCrLf and vbLf with RemoveEmptyEntries. The pattern is duplicated in each class, and two variants have already crept in: some tests split inline and some keep a separate text variable.

I'll add a shared helper, ReportRunner.Lines. It takes the report number, the section name, the bare data file name and any variable assignments. It builds the path from the report number, runs the report, and returns the split lines. Because the report number both names the folder and is the first argument, deriving the path inside the helper removes one way to get them out of step. The split must stay exactly the same, so the existing line assertions keep passing unchanged. Those tests are the check.